Several methods in the PROFINET IO import, config and config-controls code assign a result to a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise when reading. The cleanup should return the expression directly, with no change in behaviour.

In the import code there are three methods that store a result and then return that local straight away. The submodule device-info method stores the result of Builder.CreateDeviceInfo in i_BuilderDeviceInfo, CreateGlobalPortSubmodule stores the result of Device.CreateModuleDevice, and CreateMD5String stores sb.ToString() in hash. The same pattern shows up in the topology popup lookup, FindStation, and the logical-mapping adjustment elsewhere in the project. None of these locals is read a second time, modified, or passed to anything else, so they carry no information.

I will inline each expression into its return statement. Argument lists and evaluation order stay exactly as they are, so side effects and any exceptions behave the same. I am keeping the method signatures, comments and the foreach in CreateMD5String unchanged, so nothing that calls these methods needs to change. Since the change is behaviour-preserving, the existing tests are enough. If any check is added, it should confirm that CreateMD5String still returns the same uppercase hex string and that FindStation still matches station names regardless of case.